The COM-to-.NET wrapper code is full of small redundancies left over in its error handling and logging paths. Catch blocks copy a parsed exception into a throwaway local before storing it. String literals get passed through a conversion call that does nothing. Objects get cast to the type they already have. None of this changes behaviour, but it clutters hundreds of near-identical methods and hides the real logic when someone reads or reviews them. I want these wrapper files tidied so each catch block and logging call says only what it needs to, with no change to what is caught, stored or logged.

In this file every wrapper method follows the same pattern. It tries the underlying call, and in the catch for `Exception E` it calls `Framework.ComUtils.ParseException(E)`, puts the result in a local `e`, and then assigns `e` to `currentException`. After that a finally block runs. The local `e` is written once, read once and used nowhere else in the catch. It is only an extra step between the parse call and the field.

I want to assign the result of `ParseException(E)` straight to `currentException`. The value stored is the same object, the finally still runs as before, and `ParseException` is still called exactly once per caught exception. I considered pulling the whole try/catch/finally into a shared helper, since the code repeats it so plainly. That would change the structure of every method and make them harder to compare side by side, so I'm keeping the change small and local. The same goes for the other wrapper files I'm touching in this pass. In the repository and query implementations, `Convert.ToString("...")` wraps string literals passed to `ComUtils.LogExit`, which does nothing useful. Once those calls are gone, the `using Convert = System.Convert;` alias has no users and can be dropped. The explicit `(IDotnetWrapper)this` and `(object)pOrderedCollection` casts are probably redundant too, since the target parameter types should already accept those arguments.

Overload resolution is the one thing to be careful about with the casts. If `CacheNotifyListener` or `returnPureAsRequestedCOMInterface` has overloads where the cast chose a different one, removing it would quietly change which method runs. I need to check the overload sets in `PureDotnetWrapperFactory` and `ComUtils` before dropping those casts. `IDataObjectEventsImpl` already implements `IDotnetWrapper`, so that conversion is implicit either way. For the `Convert` alias, I'll confirm nothing else in those files still uses `Convert`, or the build will fail.

Name shadowing is not a concern here. Removing the local `e` only drops a name, and the catch variable `E` is unaffected. Each of the dozen or so catch blocks in this file is identical, so doing the same edit in every one keeps them consistent.

No new behaviour needs a test. The existing coverage should confirm that a failing COM call still surfaces the parsed exception through `currentException` and is rethrown or reported the same way afterwards. Logging should still record the same method names on exit. A build with warnings enabled also helps, as it should show no unused usings or variables in the touched files.